In ClimbingControlScript, AdjustLook and the falling branch of the update logic use throwaway temporaries: a local Camera copied from Camera.main, and a Vector3 kept only to assign it to transform.position. I want these tidied into direct expressions, with behaviour left the same, so the code reads more plainly.

In AdjustLook, the code stores Camera.main in a local named camera. It uses that local once, to build a ray from the viewport centre (0.5, 0.5). The local only adds a line and a name. In the Falling branch, Vector3.MoveTowards moves toward climbStartPosition at Time.deltaTime * 10.0f. The result goes into newVec and is then assigned to transform.position. Both are single-use temporaries, so I can inline them: call Camera.main.ViewportPointToRay directly, and assign the MoveTowards result straight to transform.position.

Behaviour does not change. Camera.main is still read exactly once per AdjustLook call, so lookup cost stays the same. If no main camera exists, the null reference happens at the same point as before. Nothing else in the file should depend on these locals, because their scope ends inside the method and the branch. A test only needs to confirm the ray direction and the falling movement toward climbStartPosition match what they were before.